In ProductRuntimeLayout, the loop that checks the runtime file inventory names each array element `inventory`, even though it is one file entry from the "files" list. That makes the check harder to read and review. The loop variable should say what it holds, and behaviour must not change.

The method walks `document.RootElement.GetProperty("files")`. For each element it reads "path", rejects rooted paths and bad segments, combines the path with `this.root`, and calls `ManagedPaths.RejectLinks`. It then throws `IOException("RUNTIME_COMPONENT_MISSING")` if the file is absent or its length differs from "bytes". The loop variable is called `inventory`, but each element is a single file record; the inventory is the whole document. A reader of the size comparison can easily think it reads a total rather than this file's byte count.

I'm renaming the variable to `entry` and updating its two uses: the "path" read and the "bytes" read. The rename stays inside the loop, and `collected`, the segment validation and the exception text stay exactly as they are. No test should need to change. The existing checks, one for a missing file and one for a size mismatch that both throw RUNTIME_COMPONENT_MISSING, should still pass.